Two bugs in choosing message recipients. When a name search is active and I scroll to the end, the next page comes in unfiltered, so names that don't match and duplicate rows appear. And if I continue to the message, go back once, then continue again, the recipients list comes out wrong. Both should behave correctly so messages reach the right people.

AddPlayerItemsIfPossibleAsync increments currentPage and calls LoadPageAsync(currentPage) with no name. So a page fetched by scrolling ignores the search text, even while the list above it was loaded for a search term. The fix is to let callers pass the current search text through, with a null default so other callers keep their behaviour. The Android scroll listener then passes searchEditText.Text. Paging stays blocked while filteredRecipientsList has entries, as before. I still need to confirm that LoadPageAsync treats an empty string the same as no name. The second bug is in GoToSendMessageCommand. It hands selectedRecipientsList itself to the WriteMessageView screen, which inserts its placeholder row into the list it receives. Going back therefore leaves that row inside our selection, and continuing again adds one more. Passing selectedRecipientsList.ToList() gives the screen its own list.

The job test should search "s" and scroll past the first page. It then checks that every row contains "s" and that no row appears twice. It should also go back once from the message, continue again, and expect exactly "Add recipient", "Eva Santos", "Tiago Matos".